The rocket stage has several timing and control bugs. When a hit's reward has not yet landed at the moment the rocket resets, the fire button never comes back, and the player is stuck even though the reward brings them back to 500. The button can also reappear after the mission has failed. The aim-shift routine cannot be stopped the way the other named routines are. The radar loop never ends. Target 14's shell starts flying a second late, so its impact sound plays before the shell even moves. Each of these should behave as intended.

In bulletback, the rocket goes kinematic at 2 s. One second later the code checks ScoreManager.score >= 500 and OC < 16 before it turns b1 back on, and then it moves the rocket home. A successful hit probably pays out on a delay. The rocket costs 500, so a player who had exactly enough to fire is under 500 at the check, and the button stays hidden for good, even though the pay arrives a moment later. I could poll until the score recovers, but a player who is truly out of money would then leave a coroutine spinning. So I will wait a fixed extra 2 s, and only when the score is short of 500. The relaunch and the reset of the rocket's position both move 2 s later in that case. After that wait the mission may have failed, so the check also needs !mf.activeInHierarchy. The doc comment should mention the extra delay. The other rocket stages have the same bulletback shape, so they need the same treatment.

Start launches aimcon by reference, but tankattack, helimove and radarturn are started by name. A string StopCoroutine("aimcon") cannot stop a coroutine that was started by reference. Any place that tries to stop it by name probably fails silently right now. Starting it by name puts it in line with the others. The comment that sorts the routines by how they are started needs updating too, because occount becomes the only one started by reference.

radarturn loops while count < 1000, but count++ sits after the loop, so count never changes inside it. The loop never ends, and the increment after it can never run. Moving the increment into the loop gives 1000 turns of 25° every 0.1 s, which is 100 s. The doc comment should say so.

For target 14, the shell's MoveTo has a delay of 1 and a time of 1, while the canonball sound plays 0.6 s after the shot sound. The sound therefore comes before the shell starts moving. With a delay of 0, the shell is in flight when the sound plays.

Tests should cover several cases. A score that drops below 500 when firing and recovers within the 2 s window should still bring the button back. A score that never recovers should keep it hidden, and so should an active mf. Stopping aimcon by name should end it. radarturn should finish after its 1000 turns. bomb14_1 should start moving right after tankshot.